The grade options step of the automated timetable storyboard does not work. Once grades are picked in the step before, this page does not take part in the storyboard: it loads nothing for those grades, has no layout for its grade list, and lets the user move on with any numbers. It should fetch the requirements of the chosen grades for the branch and show each grade with its recess day and subject period options. It should also stop the user from going on, with a clear message, until every grade's required periods add up to its weekly periods. Without this, automated timetables cannot be set up.

Right now TimeTableAutomationGradeOptionsPage declares the IStoryBoardPage contract, but its constructor only calls InitializeComponent. It has no RootView and no host page reference. It has no PreLoadData, Next or Back, so the storyboard has no way to feed it data or ask whether it may advance. The page already holds CreateGradeOptionsItem, which builds one grade's card in code: a header that toggles the grade, then its recess and period options. It registers the subject list under "SubjectCollectionView" in the item's own name scope. Nothing assigns that builder to GradesCollectionView, so the list has no item layout. The card probably also relies on a tap handler and on the day and subject item builders, and those do not exist yet. The file also imports namespaces it does not use.

The storyboard host creates this page with no arguments and hands every step the same TimeTableAutomationViewModel as its Model. The grade selection page is the only step that gets the view model through its constructor. So this page has to pick the view model up in PreLoadData, cast it and make it the BindingContext. This is also the right moment to load data, because the chosen GradeGroupLevels are only known after the previous step. I post those levels to the TimeTables/GetGradeRequirementsForTimeTableAutomation endpoint with the BranchId and the user's token. If the response carries a list of TimeTableAutoGradeReqs, I store it in GradeGroups. If the response object is null, I leave GradeGroups as it is.

I keep the layouts built in code, the same as CreateGradeOptionsItem. In the constructor I set GradesCollectionView.ItemTemplate to a DataTemplate over that builder and set RootView to mainGrid. I add CreateDailyScheduleItem, a small stack with the short day name and a numeric entry bound two-way to CreationSettingsViewModel.LastPeriodBeforeRecess. I also add CreateSubjectRequirementItem, a 2:1:1 grid with the subject name and two-way entries for TargetWeeklyPeriods and MaxDailyPeriods. StoryBoardHostPage is a plain property so the host can set it, and I add an empty TapGestureRecognizer_Tapped so the handler the grade header probably wires up exists.

Next guards against a missing view model or null GradeGroups, then asks IsGradeListCorrect. If either check fails, it alerts through StoryBoardHostPage with "Please make each grade's required periods add up to its weekly periods." and returns false. That covers the case where the fetch failed and nothing loaded. Back always returns true, since nothing on this page needs to be kept.

The RegisterName call on the item's name scope should go through an explicit cast to Microsoft.Maui.Controls.Internals.INameScope. The direct call does not seem to resolve on that type, probably because the method is implemented explicitly. The unused DataTypes, ModalPages and Resources imports come out. In their place I add AccountTemplates, StoryBoards, the timetable view models and the automation DTO namespace. I still need to check that IsGradeListCorrect checks periods against WeeklyPeriodLimit the way the message says. I also need to confirm that the day items really expose CreationSettingsViewModel, and that the server route and the DTO shape match.

A test should check that PreLoadData sets the BindingContext and fills GradeGroups from a successful response, and leaves it alone when the response object is null. Next should return false and show the alert when GradeGroups is null or the totals do not match, and true when every grade adds up. Back should always return true. After construction, GradesCollectionView should have an item template and RootView should be mainGrid.